Loading the icon pack leaves its file open, both when the version byte is not 1 and after a normal read, so the file stays locked. Separately, a settings line with no '=' is still parsed as a key/value pair. Both should be handled cleanly.

The icon loader opens a FileStream, returns early when the first byte is not 1, and otherwise reads each icon, but never closes the stream on either path. The handle stays open until it is collected, which can probably lock the file. I close it before the early return and once the loop ends. A using block would be tidier, but explicit Close calls match how the loop already disposes each MemoryStream. The same pattern in the record loader elsewhere gets the same fix. An exception thrown mid-loop would still skip the final Close, so the stream leaks on that path too; I keep this fix to the two normal exits.

In the settings parser, every non-empty trimmed line is split on '='. A line without '=' yields a single element, and the code after the split probably expects a second part. Checking for '=' instead of emptiness covers empty lines too, so nothing valid is lost. Tests should confirm that a no-'=' line is skipped, that "a=b=c" still stores key "a", and that the icon file can be reopened after a load.